Every scenario test class in the game test suite carries its own private copy of the same small helper. It sends a list of commands to a fresh game and fails if any command answers with something other than nothing or "ok". Some classes also keep their own helper for starting a new player. These copies can drift apart, and each new test class has to paste them in again. I want one shared way to run a batch of commands that must succeed, and to start a new player, used everywhere. The checks and failure messages the tests rely on must stay the same.

In this file, the level tests drive the game through a private static Run(FreshGame game, params string[] lines). It loops over the lines and calls game.Execute on each. It asserts that the output is either null or "ok", and on failure the message is the line, a colon and the output. Every call site, including the helpers Enter and TurnToFirstChapter, goes through it. The chapter, pet/avatar and shop test classes use an identical Run, and some of them also have a local Start() that builds a new player. So the same few lines are repeated in several classes. Nothing in the language forces them to behave alike, so one copy could be changed, for example to accept another output, and the suites would quietly stop agreeing on what "succeeded" means.

The code points at two fixes. One is a shared static base class or static utility that keeps the (game, lines) signature. The other is to give FreshGame itself an instance Run that takes the commands as params. I prefer the instance method. The helper only ever needs the game it acts on, and writing game.Run("wait 3", ...) next to game.Execute(...) reads as the same family of calls. It also avoids forcing the test classes into an inheritance chain just to share one loop. Starting a new player goes onto FreshGame as a static factory for the same reason, and it replaces the per-class Start().

The semantics have to move over exactly. Each line is executed in order. A null or "ok" result passes, and anything else fails immediately with "line: output", so a broken step in a long chain like Enter still names the command that failed. That means FreshGame, or wherever the method lives, needs access to the xUnit Assert. That is probably fine because it sits in the test project, but I still need to check that. I also need to keep the distinction some tests depend on. Commands whose output is itself the thing under test, such as the drag results, the "cannot" answer from tapping a locked chapter, or the "show" queries, must keep going through Execute and not through the asserting runner. Only the calls that were already going through Run switch over.

Beyond this file, every other test class that defined its own Run switches to the shared one, and its private copy is deleted. The classes with a local Start() switch to the shared new-player factory and drop their copy too. Once the private copies are gone, any call site I miss fails to compile, which makes the sweep easy to finish. This file's FreshGame(data) constructor calls stay as they are.

For verification, the existing scenario tests are the main check. They should pass unchanged, because the behaviour they exercise is the same. If I want to pin down the shared runner directly, a small test could feed it a command known to return something other than "ok". It would assert that the failure message contains that command text and its output, which guards the one property the copies used to give each suite separately.